In the adjustment-rate template editor, saving a template forgets which template is open, even though it stays on screen. Any further edits to it are then silently not saved unless the user clicks its tree row again. The same happens when switching rows. Edits to the template still shown should keep being saved after a save.

Today the save handler only writes when m_ucCofficentAdjust.Modified is set and m_adjustRateTemplateManager is not null. After a successful Save(m_filePath) it clears m_filePath and nulls the manager. The editor still displays the same rates, so a later edit sets Modified again, but the null manager makes the next save do nothing. The row-click handler does the same reset after its unchecked save of pending edits. I could make the save prompt the user to reselect, but that's worse than keeping the state. So I simply stop clearing m_filePath and the manager in both places. The template then stays open until another row loads one or a folder is selected, and I update the comments to say so.

Edge case: clicking a row whose file no longer exists. What happens to the still-open template there needs checking. A test should edit and save, edit again, click a deleted row, edit once more and save, then check that all three values are in the shown file and that the editor is no longer modified.